The eleventh "move on" key assignment is never remembered: only slots 0 through 9 are loaded at startup and saved on exit, so whatever is set on the last slot is lost on every restart. Holding Ctrl or Shift should still change behaviour the same way, but the check should rely on the framework's own modifier-key state instead of a native user32 call. The saved picture view mode should also be written under exactly the value name that startup reads, so it reliably comes back.

Right now Form1 declares GetAsyncKeyState as a native import from user32 taking a Keys value. Both the load and save routines loop j from 0 to 9 over moveOnKey, reading and writing the "MoveOn" plus j values, so an eleventh slot is never persisted. The view mode is saved as "PicViewMode" while the comment beside it says load reads "picViewMode", and it leans on registry names being case-insensitive to make that work.

I'm keeping the name and signature of GetAsyncKeyState so no caller has to change, but I'm replacing the native import with a private function. It masks Control.ModifierKeys with Keys.Shift when asked about Keys.ShiftKey and with Keys.Control for anything else. It is only meant to answer for Ctrl and Shift, and any other key code falls into the Control branch, so I still need to check that every call site passes only ControlKey or ShiftKey. The return is non-zero while the modifier is held, but it is not the native value. If any caller tests a specific bit such as &H8000, not just non-zero, it would break, so I have to read those call sites before trusting the swap. ModifierKeys gives the key state as of the current message rather than the async physical state, and for these modifier checks that should be fine.

I'm widening both loops to 0 to 10. moveOnKey must have at least eleven elements, which I need to confirm where it is declared. For a user upgrading from the old build, "MoveOn10" defaults to "". I'm also renaming the saved value to "picViewMode" so it matches the load side without relying on case-insensitivity. A test should save and reload the slot at index 10 and picViewMode and get the same values back, and check that Ctrl and Shift each report held only while pressed.